The page tests only check server-rendered HTML, so nothing confirms that the page actually behaves correctly in a real browser. We want a headless-browser test that logs in and checks three things. The select-all checkbox ticks every category row. The from-date field opens a date picker. Submitting with an invalid date range shows the warning dialog. This protects the client-side behaviour from silent regressions.

The existing tests in PageTests fetch the page and inspect the returned markup. For example, they count TodayDates matches and look for a checked rptCategory checkbox name. That covers server rendering. It cannot catch broken JavaScript: the select-all toggle, the jQuery UI datepicker, and the validation dialog all run only in a browser. So I want a Selenium test that drives Chromium headless against PageUrl. The Chromium binary path and the chromedriver directory are hardcoded to /usr/bin, so the test environment probably needs them installed there. I still need to check that the Selenium package references exist in the test project.

The flow goes like this. Type "ann" plus Enter into the user field to log in. Click chkSelectAll1 and assert that every input under #tblCategory tbody is selected. Click txtFromDate and wait for the calendar in #ui-datepicker-div. Clear txtToDate, type 01/01/2000 and press Escape so the picker closes without overwriting the value. Then click btnShow and assert that a ui-dialog contains "Please select a valid date range..". An implicit wait of ten seconds handles elements that render late. I'm relying on FindElement to throw when the calendar never appears, rather than writing an explicit assert for it. The from date is left as the page default, which is probably today, so a to-date in 2000 makes the range invalid.